The Excel wrapper classes (Chart, the chart group/series wrapper, Point, and several others) do not build. These wrappers expose our own Prirevia.Office.Framework.Excel enum types, but they hand those values straight to the Microsoft.Office.Interop.Excel objects and return interop enum values straight back. C# does not convert between two distinct enum types implicitly, so every such property and method is a compile error. The wrappers need to build while keeping their public Framework-typed signatures, with each enum value passed through to Excel and back without change.

In this Chart wrapper, m_obj is the interop chart object. Methods like ApplyCustomType, ApplyDataLabels, Axes, CopyPicture, CreatePublisher, Location and _ApplyDataLabels take Framework enums such as Prirevia.Office.Framework.Excel.XlChartType and XlDataLabelsType. They pass those arguments to the interop _Chart methods as they are. Properties such as BarShape, ChartType, DisplayBlanksAs, PlotBy and Visible do the same in both directions: the getter returns m_obj's interop enum as the Framework enum, and the setter assigns the Framework value to the interop property. The read-only Creator is the same in the getter direction.

The cause is that Framework.Excel.XlChartType and Interop.Excel.XlChartType are different types, even though they probably have the same names and, I assume, the same members and numeric values. C# allows an implicit conversion between distinct enum types only for the literal 0, so every crossing needs an explicit cast. The code as written cannot compile in any of these places.

The smallest fix is an explicit cast at each boundary. Inbound arguments and setter values get cast to the matching Microsoft.Office.Interop.Excel enum, and getter results get cast to the Prirevia.Office.Framework.Excel enum. I write fully qualified names, because both namespaces define identically named types and a short name would be ambiguous or would resolve to the wrong one. Another option is a mapping switch per enum, which would handle members that differ between the two sets. But that means dozens of hand-written tables that would need keeping in sync, and the Framework enums look like they mirror Excel's values one for one. Going through Convert or Enum.Parse by name would be slower and would fail on renamed members. So a plain numeric cast is the right level of effort. Public signatures, the IWrapperObject contract and the object-typed parameters stay as they are.

Edge cases: a cast between enums keeps the underlying integer and never throws. If a Framework enum ever differs in value from its interop counterpart, the result is silently wrong rather than a build error. That is worth checking for XlPictureAppearance, XlCopyPictureFormat, XlColorIndex and XlCreator at least. In CopyPicture and CreatePublisher, Size is typed XlPictureAppearance rather than a size enum. That probably matches the interop signature, and I cast it to XlPictureAppearance too. Whether values such as xlColorIndexAutomatic are negative doesn't matter to a cast, but the underlying types of the two enums should agree.

The same fix has to go into every wrapper that crosses these enums. That covers the series/chart-group wrapper (AxisGroup, BarShape, ChartType, ErrorBar, MarkerBackgroundColorIndex), Point (MarkerStyle, PictureType, the color indexes, both ApplyDataLabels variants), and the classes with CopyPicture, EndStyle, IndicatorColorIndex and the many Creator getters. After this, the whole project still needs a search for any remaining uncast enum crossing, and the compiler will confirm it.

A test should round-trip each converted property on a live or mock chart. For example, set ChartType to a non-default Framework value and read back the same Framework value; do the same for PlotBy, DisplayBlanksAs, BarShape and Visible. A test can also check that every Framework enum member maps to an interop member of the same name and value. That pins down the assumption the casts rely on.